Right now the fishing scene builds nothing when it opens. It creates its state machines and reports itself ready, but it never sets up the player, the map for the current map id, that map's day and music, or the equipped items' effect on the hook. It also never shows the intro cartoon to a new player, and it never brings a returning player to idle. So the game cannot actually be played from the start. On entry the scene should build the world, show the cartoon only on a first run, and otherwise start the map's music and go straight to idle. The day evaluation should be kept when the player comes back from the aquarium.

Today the scene's initialize only calls base.initialize and then loadDone. The class summary says plainly that building the world "comes with the play issue". The fishing state machine is given only the player and the port area trigger. Its states, such as the success state that reaches uiPlayScene, probably need the scene itself. So I'll pass `this` into FishingStateMachine as well. Its constructor will need to change to match.

In initialize I call base.initialize first, because it registers the scene and sets up the UI, and the map's fish look the scene up. Then I read curMapId from the user and fetch the MapRow. After that I initialize the player, set the map, and initialize the day controller for that map id. For dayEvaluate, the table value would reset the time of day every time the player comes back from the aquarium. So when the previous scene was Aquarium, I use the saved userInfo.curDayEvaluate instead. Next I post MsgRefreshHookEffectByVaildate so the equipped items apply to the hook. I send a message rather than calling the hook directly, which fits how the rest of the code talks.

Next comes the first-run branch. If isShowCartoon is false, I play the cartoon BGM and instantiate UICartoon under the UIPlayScene transform. The cartoon's skip then starts the Intro state, so the scene does not set a state here. Otherwise I play the map's bgmResId and set the state to Idle. The cartoon path goes in a constant. loadDone stays last.

Tests should start from the Start scene as a returning player, with the cartoon seen and tutorials done. They should then wait until the fishing state machine reaches Idle in the Play scene. They should also check that going to the aquarium and back keeps the day evaluation. One thing needs a look: whether setting the play state to Idle during initialize is safe before the state machines' Start has run.